In frmPrincipal, pHabilitarMenuPrincipal and pInHabilitarMenuPrincipal each carry their own copy of the same list of six main-menu buttons. One sets them enabled and the other disabled. Adding or removing a button means editing both lists, and if one is missed the menu ends up half enabled after login or logout. The button list should exist in one place, and both routines must keep working as they do now.

Right now pHabilitarMenuPrincipal sets Enabled = True on btnComunicacionCfg, btnComunicacionRelojes, btnDownload, btnUpload, btnMonitor and btnLogout. pInHabilitarMenuPrincipal sets Enabled = False on the same six. Nothing ties the two lists together, so they can drift apart. I'll add one private routine that takes a Boolean and assigns it to all six buttons, and have both public routines call it with True or False.

I'm keeping both public names and their signatures because other code calls them, and the doc comments say these items stay available without a login. Replacing them with one public routine that takes a flag would mean touching every caller for no real gain. Only the button list moves, so each routine should leave the same six buttons in the same state as today. Any test should check that: after calling each routine, all six buttons are enabled or disabled to match, and no other control changes.